The user access view model in the presentation layer uses vague local names in a few places, and readers have to stop and work out what each one holds. In the CanBlockUserExecute getter, the saved prior state is called "temp". In each of the success-display methods, the configured display duration is called "time", which gives no unit and no purpose. Please give these locals names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change at all: the same values, conditions, property notifications and timers.

The CanBlockUserExecute getter first copies the cached canBlockUserExecute field into a local named temp. It then recomputes the field from three things: the logged user's UserId not being Guid.Empty, Login not being null, and Login.IsLocked differing from IsUserBlocked. If the local differs from the new field value, it raises OnPropertyChanged for CanBlockUserExecute. The local exists only to hold the value from before the recompute, and "temp" hides that role. Calling it previousValue makes the comparison read as "did it change".

The other group is the success-display methods, including the one whose comment explains the configured duration and ShowActiveToSuccess, plus the two around them. Each one reads AppConfigReader.ShowtimeMilliseconds with a fallback of 1500 into an Int32 named time. When the value is greater than zero, each builds a new DispatcherTimer, hooks TimerElapsed, sets the interval with TimeSpan.FromMilliseconds, and starts it. "time" does not say whether it is a moment or a duration, or in what unit. showTimeMilliseconds matches the configuration key and carries the unit, so the FromMilliseconds call plainly agrees with it.

The four copies of the timer block suggest pulling them into one helper method. That would be a structural change, though, and the request is about readability through naming only. A helper would also mean deciding where the shared logic lives and whether its comment moves with it. I keep this to renames. The same name goes in all four methods so they stay easy to compare, and a later extraction stays simple if anyone wants it.

All of these are method-local variables, so nothing outside these methods refers to them. No bindings, XAML or other files depend on them. I need to check each method for other uses of time or temp that also need renaming, and make sure the new names do not shadow or clash with an existing field or property such as timer. The condition stays strictly greater than zero, so zero or a negative value still starts no timer, as the comment says. The fallback of 1500 and the timer setup order stay as they are.

CanBlockUserExecute also writes to a backing field inside a getter and raises a notification from there. That is unusual, but I leave it alone because changing it would alter behaviour.

Since this is a pure rename, existing tests, if any cover this view model, should pass unchanged. If I add anything, it would pin down two behaviours. CanBlockUserExecute raises its property change notification only when the computed value actually flips. And a configured showtime of zero or less leaves no timer running after a success, so SuccessVisibility stays visible until the next reset. A positive value should schedule a timer with that many milliseconds.